GetFieldValue can only read a column of the item's own table. Callers also need fields of the project the item belongs to, for example its name, asked for as "Projects.<field>". Today such a name is garbled and the query fails, so those values cannot be read.

Today GetFieldValue removes every non-word character from fieldName, so "Projects.Name" becomes "ProjectsName". It then queries only From, filtered by KeyColumn = @p0. There is no projects table in that query, so no project field can be reached.

I will let dots through the filter. When fieldName starts with "Projects." (compared ignoring case), I will join dbo.projects, aliased Projects, on Projects.projid = <_entityName>.ProjId. I could instead run a second lookup by ProjId, but one join keeps the single query and the single return path. The join assumes From exposes the item's table under the name _entityName and that the table has a ProjId column. That still needs a check for entities like SCMChangeListFiles, whose ProjId is derived rather than stored. Keeping dots also lets other qualified names through, unjoined. KeyColumn stays unqualified, so a name clash with the projects table would need a look. A test should read a project field through an item, check that a plain field still reads as before, and check that a missing Id still returns "".